When a HUD counter or slider (determination, gold, next height, next round, build, flood, drown, heresy) or the camera radius gets a new value while its one-second count-up is still running, the old tween is only paused, never stopped. Over a long session, with frequent updates, these dead tweens pile up inside DOTween, wasting memory and tween capacity. The displays should keep working as they do now: a new count-up starts from the last shown value and never jumps back. The interrupted animation should be discarded for good instead of lingering.

Every Update method in PlayCanvasController has the same shape. If its tweener is non-null and IsPlaying(), it pauses the running tween and then creates a fresh DOTween.To that starts from the last shown value rather than startValue. The pause stops the old tween from fighting the new one over the same text or slider, but nothing else ever touches that tween again. The field is overwritten straight away, so the paused tween is orphaned. Because it never completes, auto-kill never removes it, and it probably stays in DOTween's active list for the rest of the session. CameraHandler does the same with RadiusTweener.

The cause is that Pause is the wrong verb here. We never want the interrupted animation back; we only want it gone before its replacement starts. Kill does that. It stops the tween and releases it in one call, and the following line reassigns the field as it does now. I'm calling Kill without the complete flag on purpose. Complete (or Kill(true)) would snap the old tween to its end value for one frame, which is exactly the visible jump the surrounding comment promises to avoid. Reusing the old tweener through ChangeEndValue looks tempting, but it would change the timing and need different code in each method. A kill-and-recreate matches the pattern that already exists.

Edge cases. The guard checks IsPlaying(), so a tweener that has already finished and been auto-killed never reaches the Kill call. That path is unchanged. The start value for the new tween comes from what the setter last wrote, and killing does not undo that, so continuity holds. One thing still needs a look: a plain Kill does not fire OnComplete. If any of these tweens attach a completion callback, for example to snap the final text, that callback will now be skipped on interruption. That should be fine, because the replacement tween reaches the target anyway, but I'll confirm it for each one.

Beyond the nine methods here, the doc comment must say "killed" instead of "paused", and the camera radius tween needs the same fix. Any other script that uses this pause-then-replace idiom probably deserves the same treatment, so I'll search for other Pause() calls on tweens that are immediately reassigned.

A test should fire an update repeatedly, faster than one second apart, and check two things. First, DOTween's count of active tweens stays bounded instead of growing with each call. Second, the displayed value never moves backwards during the sequence and ends at the final target once the last one-second tween finishes.